The Math map tests never cover a child finishing a level. Nothing checks that Math level 1 counts as unfinished until its last lesson's last part is played, or that the congratulation appears afterward with the level's number and sends the child to level 2's map. Today the host's Math notices asset has empty text lists, so a congratulation popup would show no text worth checking. I want a test for this end-of-level path, and the host needs notice texts that can be read in it.

The Math tests reach the map through a helper, Map(). It always waits for "Math_1", finds the MathManager and blocks until its lessons load. This works for every flow that stays on level 1. A flow that ends on level 2's map can't use it, so I'm giving it a scene parameter that defaults to "Math_1". Existing callers stay as they are, and I can call Map("Math_2") at the end. A second copy of the helper would only duplicate the wait logic.

The new test uses the fixture user "mathlevelkid", a free child one part from the end of level 1. It first asserts that isLevelCurrentCompleteMath is false. Then it opens the current lesson, waits for its three parts, and plays the one that is current and not complete. It checks that the part id is 3123, plays the choose step and reaches PartRating. The edge case is ordering. Back on the map the lesson report opens first and has to be closed. The congratulation is expected only when she leaves the lesson with OnClickBackToLesson(true). So I wait for a MathPopup whose statePopup is CONGRATULATION_COMPLETE_LEVEL, not just any popup.

I also need real text for the congratulation. The host currently fills the PanelPopupLockScriptsable with empty lists, so txtContent would carry nothing. I'm giving each notice one line of text. The test then asserts that the content ends with " 1", which pins that the level number is appended. Last, OnAction should open Math_2 with lesson 341 current, and the world should record no faults.